Clicking Remove for a selected search term sometimes leaves one copy in the saved Search1Values list. This happens when the list has the same term twice in a row. A single click should remove every matching entry, so users do not have to click repeatedly to clear duplicates.

In bthRemove_Click, for each selected DataRowView, I loop over WindowMain.settings.Search1Values by index. I compare each entry's SearchTerms, lowercased, against the row's "root" value, lowercased and trimmed, and call RemoveAt(x) on a match. After RemoveAt the next element moves into slot x, and the for loop then increments x and never checks it. So when two matches sit next to each other, the second one survives. The existing comment even admits this.

The smallest fix that keeps the current loop is to decrement x right after RemoveAt, so the same slot is checked again. Iterating backwards or using RemoveAll with a predicate would also work. Stepping back keeps the loop direction and structure unchanged, and the loop bound is still read from Count each pass. I'll update the comment to match. The removedOne handling after the loop stays as it is. A test should put three identical terms in a row plus one different term, remove the term, and check that only the different one is left.